In the achievement panel, two local variables are named `temp`. One is a lookup index into the reward/target tables, and the other builds a number from a button name. The vague name hides what each value holds and makes the tier arithmetic harder to follow. Give each a name that says what it holds, with no change in behaviour.

In the achievement code, `temp` holds `Index + (AchievementState == 3 ? 2 : AchievementState) * 9`. That is the position in the tier-major reward and target tables, and it is passed to `GameConstData.GetAchievementReward` and `GetAchievementTarget`. The comment above already explains the layout, but the variable name doesn't match it. I'll call it `TableIndex` so the index computation reads as what it is. In `StringToInt`, `temp` builds up the decimal digits found in `ButtonName`, skipping non-digit characters. `Number` describes it better. The names follow the PascalCase style this file already uses for locals such as `AchievementReward`.

This is purely a rename. The arithmetic, the state-3 case that reuses tier 2, and the digit filter all stay the same. Each variable is local to its method, so there are no outside references to update. The same kind of clarity pass is going into the mission panel's reward local, where `Reward` becomes `RewardCoins`. No new test is needed. Existing behaviour should hold: index 4 at state 3 still reads entry 22, and a button name like "Button12" still parses to 12.